Time columns in the grid currently show afternoon times in 12-hour form with no AM/PM marker, so 14:00 appears as 02:00. That makes afternoon entries indistinguishable from morning ones. By default, time cells should display on the 24-hour clock.

The column class sets its default time format, _strTimeFormat, to "hh:mm:ss". In .NET, "hh" is the 12-hour hour with no AM/PM part, and the field's own comment says so: 14:05:09 renders as 02:05:09. The cause is the format specifier itself, not the editor or the value stored in the cell. I considered appending a "tt" designator, but that depends on the culture and still reads awkwardly in a grid. Switching the default to "HH:mm:ss" is the direct fix. The [DefaultValue] attribute on the time-format property also has to change to match. Otherwise the designer treats the new default as a non-default value and serializes it, and columns that callers set explicitly to "hh" lose that setting.

The existing grid test already fills a row whose time cell holds an afternoon value. The test should assert that grid.Grid[2, 2], passed through its Editor's ValueToDisplayString, yields "14:00:00". That assertion pins the 24-hour output, and it fails under the old default, which would produce "02:00:00".